The private string constants in FavoriteLiteDbProvider use PascalCase, while the codebase's naming convention calls for UPPER_SNAKE_CASE constants. The same mismatch appears in other LiteDB repositories and in SyncVersionProvider. These constants should be renamed to the upper-case style so that naming is consistent and style checks pass. Behaviour must stay exactly the same.

FavoriteLiteDbProvider has two private const strings. CollectionName holds "Favorite". OldPresentationFavorite holds the LiteDB filter expression "$.PresentationElementId != null". ExistsOldPresentationFavorites passes CollectionName to GetCollection and OldPresentationFavorite to Exists, and CleanUpOldPresentationFavorites passes CollectionName to GetCollection and OldPresentationFavorite to DeleteMany. The only problem is naming. Constants are expected in upper snake case, so I rename them to COLLECTION_NAME and OLD_PRESENTATION_FAVORITE and update both call sites. The literal values stay identical, so the collection name and the query do not change. Existing stored data is therefore still found and deleted as before.

Doing this file on its own would leave the convention half-applied. I apply the same rename in FeatureLocalRepository, SettingsLocalRepository, FeatureTreeLocalRepository (including ElementsField) and SyncVersionProvider. Other files probably need the same treatment; I'll search for remaining PascalCase private consts. The constants are private, so nothing outside each class can break. This is a pure rename and needs no new tests. The existing tests for these repositories should still pass unchanged, which confirms the values kept their meaning.